Server-side notices in ChatServer go out on GameMessageMsg with the channel written as the bare number 5. This covers guard calls, follower orders, release messages and every Tell reply. The admin server hardcodes the same 5 for summon notices and uses a raw cast for the resupply reply op. Nothing in the code says that 5 means the system channel. If the channel numbering ever moves, these sites will silently drift apart. The channel should be named at each send site so that intent is readable, and the sends should stay in step with whatever the channel enum defines.

Every system-style reply in ChatServer builds a GameMessageMsg with channel = 5. That includes "No guards heed the call.", the Follow, Stay and Guard acknowledgements, the release message with its riding-animal variants, and the private Tell helper. The admin code carries its own copy of the value in SummonNoticeChannel = 5, and it defines ResupplySavedOp as (AdminOp)21. These are magic numbers. A reader has to know that 5 is the system channel, and nothing ties these sites to the ChatChannel enum that the client probably uses to pick colour and routing.

I'm going to replace each literal with (byte)ChatChannel.System. The cast is needed because GameMessageMsg.channel is a byte. I'll do the same in the admin file, and there I'll also swap the (AdminOp)21 cast for AdminOp.Resupply. I could add a local const in ChatServer, the way the admin file already has SummonNoticeChannel. That would only give us a third place defining the same meaning, so naming the enum member directly is better, and the admin const can just alias it. The message texts stay exactly as they are, and so do the conditions: the n > 0 guards and the called == 0 check.

The main risk is that ChatChannel.System and AdminOp.Resupply might not have the values the literals used, 5 and 21. If they differ, messages would arrive on a different channel or the wrong reply op would be sent. I need to confirm both enum values before switching, and I should also search the rest of the server for other bare channel = 5 sends. A small test should assert that (byte)ChatChannel.System == 5 and (byte)AdminOp.Resupply == 21, so the wire protocol stays pinned.